The command-line tool's handlers for importing the Direct3D allow-list config and the system-guard config build their console output in variables named tmpStr and tmpStr1, and the handler behind the show/hide UI command takes a parameter called isShow. Its value is actually sent as the HideUI element, so the name says the opposite of what it means. Anyone reading or changing these paths can easily invert the UI logic or mix up which string carries the error text and which carries the reboot notice. The names should match what each value holds. Output and behavior must stay exactly the same.

Right now the Direct3D allow-list import and the system-guard import each declare a var tmpStr = "" up front. The system-guard import also declares a tmpStr1. After the service replies, tmpStr gets the error or partial-success message that goes to Console.Write. tmpStr1 gets one of three "will effect when next reboot" notices, depending on whether lockscreenResult and the value read from SystemRestrictionRestartSystemRestrictionResult equal "True". That second reply value sits in a local called systemRestrictionResult1, right beside a separate systemRestrictionResult that holds the import status code. That is easy to misread.

The worst case is DoSwitchUI(bool isShow, string password). The flag goes straight into new XElement("HideUI", isShow.ToString()), so true means hide, not show. The XElement it builds is named pathXml, which is probably left over from the import handlers, where the element really is a StorePath. None of this is wrong at runtime today, but every name points the reader the wrong way.

I plan to rename only, with no change to logic. tmpStr becomes resultText in both import handlers. tmpStr1 becomes rebootNotice. systemRestrictionResult1 becomes restartSystemRestrictionResult, which follows the element it is read from. In DoSwitchUI the parameter becomes hideUI and the element variable becomes hideUIXml. I could instead keep isShow and negate it when building HideUI, but that would change what the command sends unless every caller is flipped too. A pure rename changes nothing on the wire. I'm also leaving the user-facing strings alone, including the "lockscrren" misspelling, because those are output and this task is about readability only.

Since the flag is positional, renaming the parameter doesn't affect callers that pass it that way. A caller that uses a named argument isShow: would stop compiling, so I still need to check the call sites of DoSwitchUI. I should also look at how the caller works out the value, to confirm it really passes true for hide. If it passes true for show, that is a separate bug and the new name would expose it, not cause it. The locals are scoped to their own blocks, so using resultText in two different methods causes no clash. I also need to make sure no other resultText or rebootNotice already exists in those scopes.

Everything else stays as it is: the XElement names StorePath, HideUI and Password, the order of the Console.Write calls, the "{0}\r\n{1}" formats, and the early return paths when d3dresult != "0" or when both status codes are non-zero.

There is nothing new to test here. Any existing or new check should pin down that the output doesn't change. For the system-guard import, it should cover all four combinations of systemRestrictionResult and deviceLockResult being "0" or not, crossed with the three reboot-notice cases and the case with no notice, and compare the console text exactly. For DoSwitchUI, it should confirm that passing true still sends HideUI with the value "True", and the Password element still follows it.